Two Six View Family commands build a SixVnSheetListTableAndBunchCreateViewModel and assign it to a local variable that is never read. This produces an unused-variable warning and suggests the value matters. The code should say plainly that only constructing the view model counts.

In this command, the method builds a SixVnSheetListTableAndBunchCreateModel with RefreshJustCreatedVSheetsAction set to null and ListPage set to ThisApplication.SixVnSheetListTableAndBunchCreateViewInst. It then stores a new view model in a local, sixVnSheetListTableAndBunchCreateViewModel. The existing comment already says the local is not read afterwards. Constructing the view model is what drives the page, so the assignment is dead weight and the compiler warns about it. A sibling command with the same shape, using SixViewFamilyViewCreator.HideSectionsWithAbortingUi as its refresh action, has the same unused local and needs the same fix.

I could use a discard (`_ = new ...`). A bare `new` expression statement is enough and reads cleaner, so I'll use that in both places and shorten the comment to match. Behaviour stays the same because the constructor still runs with the same model. The page probably stays alive through its references to the view model rather than through this local, though I should check that the page or the view model holds on to it. Testing can only confirm the view model is still constructed and the page still loads. No logic changes here.